The save-game serializer still uses placeholder local names. The version check splits the version string into a variable called `array`. The three serialization helpers, `SerializeObject`, `SerializeGameState` and `SerializeGameStateWithHeader`, each build their result in a variable also called `array`. A reader has to work out from context what each one holds, and in the version check the comment explaining the out-of-range fallback also refers to the opaque `array[1]`. These locals should have names that say what they hold. Behaviour must not change at all: the same saves load, the same versions are accepted or rejected, and the same bytes are produced.

The version check runs in the header parsing. It normalises commas to dots, strips "v", and splits on '.'. It then builds a float from the first two pieces using the invariant culture and rejects anything below 1.08f or above 1.15f. The split result is a local named `array`. The comment above the parse describes how a version with no dot makes the second index go out of range, which the catch turns into null. That comment names `array[1]`, so the variable and the comment have to be renamed together or they drift apart. I'll call it `versionParts`, because it is the dot-separated pieces of the version string, and update the comment to match.

The three serialize methods share the same shape. Each declares a byte array before the `using` blocks and fills it from `memoryStream.ToArray()` inside the writer's scope. It returns the array after both streams are disposed. The local is `array` in all three. `bytes` says what is returned. It also matches `DeserializeObject(byte[] bytes)`, so the write and read sides read alike. I could collapse each method to return straight from inside the `using` blocks and drop the local. I'm keeping the declare-then-return structure, though. A comment already explains that `ToArray` is taken before the writer is disposed and that BinaryWriter flushes on each write, and restructuring would mean re-justifying that ordering. A pure rename keeps the review trivial.

There are edge cases to keep intact. In the version check, "v1.12.3" still parses as 1.12. "1.9" still reads as 1.90 and is rejected, and "1.10" reads as 1.1 and is accepted, because only the names change, not the format string, the culture or the bounds. The dotless version still throws on index 1 and lands in the same catch. In the serializers, the moment `ToArray` is called relative to disposal stays exactly where it is.

Nothing outside these methods refers to these locals, so no callers change. I should check that `bytes` doesn't collide with another local or parameter in any of the three serialize methods. The only parameters are `o` and, in the header variant, `header`, so there's no clash. The same naming cleanup is happening in other files, for example `num` becoming `index` or `roll` and `flag` becoming `onPlatform`, so this file follows the same convention.

Any test should pin down the existing behaviour rather than anything new. The version parser should still accept 1.08 through 1.15 and treat the dotless, "1.9" and "1.10" cases as described. Each serializer should produce byte-for-byte identical output for the same input, including when a header is supplied.